In the main UI and the captain's log screen, several objects that only ever get shown or hidden are reached through an extra `.gameObject` hop. This applies to the crew button, the Mermando no-multiplier indicator, and the levels, critters and gold rows. The code should treat these as the plain objects they are and toggle them directly. This reads more clearly and states what each reference is for. Nothing the player sees should change: the same items should appear and disappear under the same conditions as today.

Today `UIBase` shows or hides the crew button according to `PlayerFeature.Crew.IsVisible()` and sets its interactability from `IsUnlocked()`. The Mermando block starts by showing `mermandoNoMultiplier` and hiding `mermandoMultiplier`. Then it checks the small, medium and large boosts in that order, and each active boost flips the pair so the largest one wins. `UICaptainsLog` hides the levels, critters and gold rows when their count is not above zero. Every one of these calls goes through `.gameObject` before `SetActive`. That extra step only matters if the field is a component, and these references exist purely to be toggled.

I'll call `SetActive` directly on `crewButton`, `mermandoNoMultiplier`, `levelsRoot`, `crittersRoot` and `goldRoot`. Calling it straight off the reference only compiles if each field is a `GameObject`. So I still need to check the declarations and change any that are not `GameObject` yet. For `crewButton`, `GetComponent<Button>()` works the same on a `GameObject`, so the interactable line can stay. I'm leaving `mermandoMultiplier` as it is, because it is probably a component that other code uses for more than visibility. Converting it would be a separate decision.

If any declaration changes type, the references already assigned in scenes or prefabs may not carry over. Those assignments need checking, or the null guards will hide a broken UI without complaint. A test should confirm that behaviour is unchanged. The crew button should hide when the feature isn't visible, and no-multiplier should show with no boost and hide when any boost is active. Each captain's-log row should hide at zero and show above zero.